Every time a setting's value changes, its change notification fires four times, once for each of the int, bool, double and long views. The listening view models push a whole profile on each notification, so a single change sends the same profile four times. One notification per change should be enough.

Today PrivateSet converts the incoming value and returns early if nothing changed. Otherwise it stores m_Value and raises OnPropertyChanged four times, for "IntValue", "BoolValue", "DoubleValue" and "LongValue", before writing to the registry. Every subscriber reacts to each of those events. According to what I know of the view models, each reaction pushes a full profile, so one real change becomes four identical pushes.

I could drop three of the calls and raise only one named property. That would leave bindings on the other three views stale. Raising PropertyChanged with an empty name is the standard way of saying that all properties changed, so bindings refresh every view from a single event. The early return for an unchanged value and the registry write stay as they are. I still need to check that no subscriber switches on PropertyName and ignores an empty string. A test should confirm that one value change raises exactly one event with an empty name, and that setting the same value raises none.